Threshold data saved before re-tara existed loads as if it had been re-calibrated: the missing re-tara values get the tara default. Such older data should load with no re-tara applied, report that it was not re-calibrated, and give back its own saved tara thresholds.

When the "ReTaraThresholds" member is absent, OnDeserialized builds an array of MatrixSize elements. It fills every element with TaraDefaultTreshold, then clears the cache so WasReCalibrated is worked out again from that array. A non-zero re-tara probably counts as a re-calibration, so old files come back with WasReCalibrated true. TaraThresholds then probably reflects the default rather than the tara that was loaded. Filling the array with 0 is the smallest fix. It keeps the array non-null for TaraSensorValues and TaraThresholds to read, and leaves the meaning of "re-calibrated" unchanged, so I prefer it to leaving the array null or special-casing the getters. I also update the comment to say why 0 is used.

Nearby, the copy constructor copies neutral, low and high thresholds but not MaxSensorValue, so copies fall back to HighDefaultTreshold. I copy that value too and fix the field comment. For the test, I serialize an existing instance with DataContractSerializer and strip the ReTaraThresholds element from the XML. I read it back and assert a two-element zero array and WasReCalibrated false.